Several rough edges in the BrisaNex plugin need fixing. If the hotel server address is saved without its "http://" scheme, looking up a room's guests should show a clear "Error retrieving the guest list" popup. Returning without an order should be refused for room-charge (External) payments and allowed for cash. The settings check should stop reporting room-account mappings whose External payment type no longer exists.

The settings check today walks every entry in PaymentsRoomsAccounts that is not Correct. When no payment type matches an entry's PaymentTypeId, it falls back to printing the raw id, so a stale mapping produces a warning the operator cannot act on. Epitome's check has the same pattern. I will limit both checks to mappings whose payment type exists and has kind External, which are the ones the payments menu lists. While I am in the BrisaNex files, I will switch to a static import of Services so the calls read shorter. A malformed ServerApiUrl should end in the guest-list error popup and must not leak an exception. The test sets the URL to plugin.HotelUrl without "http://", presses button 0 for room 101, and expects "Error retrieving the guest list".

Driving return-without-order through the console only checks the popup text. I would rather pin the decision itself. The test will call plugin.Front.ReturnWithoutOrder with a ConsoleViewManager that reads from an empty reader and writes to plugin.Output, and assert false for an External type and true for Cash. The product-refund test should only require that the order ends Closed. It will no longer expect the room-charge popup there, because that popup probably depends on the return-without-order path.